The Edit menu does nothing useful today. Scroll, flip, reflect, negative, pixel swap, select all, clear, reverse order, cut, copy and paste should all work on whatever the active window shows. That means the selected characters, the selected tiles in tile mode, or the map selection. Each edit should be a single undo step, so users can rework graphics without editing pixel by pixel.

The interop class already wraps the native engine with DllImport declarations that take pointers to C64_CharProject, C64_CharArray, C64_TileArray and C64_TileMap. It has nothing for bulk edits. Writing the pixel rules in C# would copy engine logic and be slow over the raw buffers, so I'll expose the engine's edit entry points. The first is Edit_Transform, with an EditOp enum covering the scrolls, flips, reflects, negative and pixel swap. Its two extra ints probably carry the pixel-swap colour pair. There are also Edit_SelectAll, Edit_Clear and Edit_ReverseOrder. Each one takes a target integer: 0 for characters, 1 for tiles, 2 for the map. Copy and paste need their own calls per data kind. Tile copy needs a second, extended tile buffer (C64_XTileArray) next to the plain tile buffer.

The form side decides the target from the active MDI child. It calls CharProject_UndoCheckpoint before a change and CharProject_DataChanged after it, then sets the re-render flags. For tile pixel work on a compressed set, it first offers decompression. Tests should check the exact bytes each handler produces in hires and multicolour mode. They should also check that only the selected characters change, and that one undo restores them. Reverse order and cut/paste should carry the attribs along with their characters.